The parallel spectrum step in CpuPoolBackend uses terse or misleading local names. The first parameter is called "scale" although it acts as the slope of a log curve, and the chunk bounds are single letters. Rename them so the code reads clearly. Behaviour must not change.

SpectrumProcess reads the first entry of p.Params, defaulting to 1 when none is given. It computes Log10(input * value + 1) per element, splitting the array into non-overlapping chunks so that each worker fills its own range of output. The parameter is called "scale". In this formula, though, it is the multiplier inside the logarithm that sets how steeply the curve rises, so "slope" describes it better. The chunk bounds are named s and e, which are easy to misread next to the index i. I'll rename them to start and end.

This is only a rename. The ceiling-division chunking, the Math.Min clamp at p.Input.Length, the empty ranges for trailing workers and the default of 1 all stay as they are. The names are local, so no other code changes with it. Any test that compares output against Log10(x*k+1), including the case with no params, should still pass unchanged.